When the program runs headless from the command line, settings are loaded from the settings file, but any changes made during the run are never written back. The editor saves its settings on close. The command-line run should do the same, writing settings back to the same file they were loaded from, so the two modes behave alike.

At startup, SettingsManager.Load is given either options.SettingsFile or a settings.json under Session.Model.UserAppDataFolder. The path is computed inline and then thrown away. The code then changes settings in memory, for example PackagesFolder from the command-line options, and nothing persists them. The editor saves settings when it closes. This run path never does, so the file silently goes out of date.

I'll hoist the resolved path into a local, settingsFile, so that loading and saving are guaranteed to use the same file. Recomputing the expression at save time could drift if either side is edited later. The save belongs at the end of the timer callback, after the per-item work whose failures are caught and passed to Fail. That way settings go back to disk once the work is done. I still need to check that Fail doesn't exit the process before the save runs. A test should confirm that a custom --settings file gets rewritten and that the default path is used when none is given.